The popup scenes' layout code has confusing local names that make the geometry hard to follow. In the host-setup popup, the value subtracted from the list width when a scrollbar appears is called `rowLayoutWidth`. It is not a width. It is the space set aside for the scrollbar. The footer's confirm label also goes through a needless temporary. Clean these up so the names describe what the values really are. Rendering and behaviour must not change at all.

In the row-drawing loop and in the helper that returns a field's row rectangle, the code computes `hasScrollbar ? 14 : 0` and subtracts it from `listRect.Width`, clamped with `Math.Max(10, ...)`. Calling that `rowLayoutWidth` suggests it is the row's width, when it is really the gutter kept free for the scrollbar. I'll rename it `scrollbarReserve` in both places. The two computations mirror each other, so they must stay in step. I'll keep both arithmetic expressions exactly as they are: the 14-pixel reserve, the clamp, and the row Y offsets. Folding the two into one shared helper would be neater, but that is a structural change beyond a naming pass. Separately, the draw method stores "Create" in a local `right` only to pass it once to `DrawPopupFooterHints`. I'll inline the literal and leave the other arguments (Cancel, Up/Down, vertical navigation, popupAnim, 12f) untouched.

The other popup scenes get the same kind of pass at the same time. In the direct-join popup, `titleHeight` becomes `fieldHeight`. In the register popup, `rowS` and `inputS` become gap names. In the leaderboard, `rows` becomes `tableRect`. A few single-use temporaries get inlined too. None of this should change any output. A regression check would snapshot row rectangles with and without a scrollbar and the footer hints, then confirm they are identical. A build is the main guard against a missed rename.